In the FPS reporting coroutine, the local variable called `fps` actually counts frames, not frames per second. The real rate only exists once it is divided by elapsed time. The misleading name makes the averaging logic harder to read and easy to misuse. The value that gets reported should stay exactly the same.

The coroutine first waits 3.0 seconds. It then loops while accumulating `Time.deltaTime` into `t` and incrementing a counter on each frame. At the end it calls `ReportFPS(fps / t, isFirstTime)`. The counter is named `fps`, but it holds a frame count, and the comment about 181 frames over 3.01 s already talks in terms of frames. Because of the name, `fps / t` reads like a rate divided by time, which is dimensionally wrong. A later edit could easily report the counter directly by mistake. Renaming it to `frames` makes the division self-explanatory.

This is a rename only. The declaration, the increment and the division all change together, and the dividing by `t` rather than `tMax` stays as it is. I'm not adding a separate rate variable, because the expression at the call site is already clear once the counter is named properly. The name is local, so nothing else should need updating. Any test should just confirm that the reported value equals the frame count divided by the accumulated time, as it does now.